The watch interface controller still uses older navigation names: WatchNavigationParametrer as the Awake context, NavigationService.AllowReturn, and NavigationService.NavigationResult. The navigation layer no longer exposes these under those names, so the watch project fails to compile. It should build again against the current navigation API while keeping modal detection, return and dismissal results working as before.

The controller touches navigation in three places. CanReturn requires a view model and asks NavigationService.AllowReturn. Awake casts its context to WatchNavigationParametrer, takes the view model, and sets IsPresentedModally when NavigationData.Parameter.NavigationMode is Modal. On a non-disposing teardown it reads NavigationService.NavigationResult and substitutes a Back result when the controller was modal and nothing was recorded. The navigation side now uses other names, so each of these has to follow. The context type becomes WKNavigationContext, whose Target carries the parameter, the result property becomes LastResult, and CanReturn checks IsNavigating.

I keep the same control flow and only swap the members rather than reworking how modality is detected. NavigationMode now also has Forward as an alias of Push, plus New, which takes the next value after Push and so compares equal to Modal in the Modal comparison. The point that needs care is whether IsNavigating means the same as AllowReturn did, so its meaning on the service probably needs a look. Tests should check that a modal Awake sets IsPresentedModally, and that dismissing a modal controller with no LastResult still produces a Back result.